When the faction-selection dialog is set up from a selection list that has no selector entries, the player has nothing to pick. The dialog should build one selector for each choosable faction, skipping Savages, in the model's order, so selection works without the prefab supplying them.

The setup method stores the playerEntity, sets chooseFaction's interactable state from isTeaching, and handles cooldown visibility. It expects factionSelectors and the children of selectionListTransform to already exist, because the prefab used to hold them. If the list is empty, there are no toggles to select. I will build the selectors only when selectionListTransform has no children. That way a prefab that still ships its own selectors keeps them, and a second setup call does not duplicate entries. I walk the factions array in order and skip FactionEnum.Savages, since that faction cannot be chosen. For each remaining faction I call the new FactionUISelector.Create, and then I assign the results to factionSelectors so the rest of the class sees the same array as before.

Create builds the selector object with an Animator, a Toggle, and Highlight and Particles children. It also wires the toggle's onValueChanged to OnSelection. A test should check that an empty list yields one selector per non-Savages faction, in order. It should check that a second setup adds no more selectors. It should also check that a list which already has children is left as it is. I still need to check whether factionSelectors stays correct in that last case.